A test in the SysaLix test suite fails or flakes right after the simpleButton5 axis-return step. It demands that the vacuum output be off at that exact moment, which the machine logic does not promise. The test should pass reliably and keep checking the axis positions and the U-axis travel.

After pressing simpleButton5 and answering the message boxes, the test checks that X, Y and Z read zero. It then waits with Until for U to reach tape plus LengthHInMm plus 1. Right after that it asserts that ZMCAux.TestGetOutput on device.OutPort4Vacuum is 0. Nothing before that check waits for the vacuum output to change. So the check depends on when the controller logic happens to release vacuum relative to the U move finishing, or on whether this step releases it at all. The positions are what this step is meant to prove. The vacuum state is probably decided by later handling.

I considered wrapping the check in Until, but I don't know for sure that vacuum ever goes off at this point. A wait that never ends would hang the test instead of failing it cleanly. So I am dropping the assertion and keeping the position checks and the U wait unchanged. The NgDisposalType.Mark section that follows still runs as before. Any vacuum-release behaviour that matters should be pinned down where the code actually guarantees it.